Under Mono, the tag type editor misbehaves in two ways. If a handler is added on the Handlers page, closing the editor afterwards breaks. The alarm condition grids also show blank Number and Edit cells, and clicking such an Edit cell opens nothing. As a result, on Mono a user cannot reach a condition's editor, or its script handlers' script, from the grid. I want the editor to close cleanly after a handler is added. Both condition grids should show their row numbers, Active values and "Edit" text. Clicking Edit should open the condition's editor and, from its Script handlers tab, the handler's script editor, the same as on .NET.

The script handler collection editor's UpdateUI sets m_dataGridView.RowCount to the collection count plus one extra row for the new-row placeholder when it is editable. Under Mono, shrinking or clearing the rows raises SelectionChanged as each row is removed. That handler probably leads back into UpdateUI, which sets RowCount again while Mono is still in the middle of the removal, and that breaks it. This is why closing the tag type editor fails after a handler has been added on its Handlers page: teardown removes rows, and the nested set interferes.

I will guard the assignment with a private m_settingRowCount flag. UpdateUI skips the RowCount set while an outer set is still running, and the flag is cleared in a finally block so an exception cannot leave it stuck. I prefer this to unhooking SelectionChanged around the assignment. UpdateUI also updates the button states, and those should still run on re-entry. Only the row-count change has to be skipped, because the outer call already sets the correct count.

The second problem is in the two condition grids: the alarm condition type collection editor, and the condition's script handler grid. Both fill their Number, Active and Edit cells in RowsAdded. Mono adds data-bound rows without raising RowsAdded, so those cells stay empty, and the click handling probably keys on the Edit cell's content, so the click does nothing. Mono does raise CellValueNeeded for those cells, so I will handle that event in both editors. The script handler grid's handler returns RowIndex + 1 for NumberColumn, whether m_conditionType.ActiveScriptHandler equals that row's Name for ActiveColumn, and Strings.Edit for EditColumn. The collection editor's handler only fills EditColumnC. Each handler must be wired up in its designer code next to RowsAdded. On .NET, RowsAdded still fills the cells as before, so these handlers only fill gaps.

One edge case needs care. Collection[e.RowIndex] must not be read for a placeholder row past the end of the collection. Whether Mono asks for values on that row still needs a look, and a bounds check may be worth adding. The RowCount guard also assumes the outer assignment already carries the current count, which holds because the count is computed from the same collection.

The test runs in the Dev Env host through HostRunner in its own domain on the UI thread. It builds a library with a tag type Pump that has one handler and a Level alarm condition created with the NewLevelConditionTypeWizard. It opens Pump with the controller's default verb, selects the Handlers page, clicks Add, and records how many handlers were added. It then moves to the alarm condition page and clicks the last column's cell through the grid's protected mouse handlers, so the click follows the user's path instead of calling EditItem directly. It records the cell text and the condition editor's type. On the Script handlers tab it records each row's Number, Name, Active and Edit values, clicks Edit, and records the script editor's type. Finally it closes the windows and checks that the type's window is gone.

The expected results pin down all of this at once: "added=1", an Edit cell opening AlarmConditionTypeEditorControl, a script row reading "1:ConditionScript:True:Edit", ConditionScriptTextEditorView opening, and typeClosed being True. The file is closed answering No to the save prompt so the run leaves nothing behind.